When the cutting board stops sending data and stays silent for more than seventy seconds, the app should tell the user the connection dropped and then close itself. It should not sit there indefinitely. That case needs a test that holds the behaviour in place.

The disconnect path probably works like this. When reading stops (Constans.TaskReadDataIsStop) and the board goes away, the app shows the "连接已断开，正在重新连接..." toast and records the disconnect time in CuttingNotfyParsing.strBlueDisconnectLastDateTime. What still needs a look is whether anything actually compares that timestamp against the seventy-second limit and ends the app. If that check is missing or never reached, the app just keeps trying to reconnect.

I want a test that does not wait seventy real seconds. It starts connected and sets the stop flag. It pauses 1500 ms so the reading loop can notice the flag. Then it backdates the last-disconnect time to 71 seconds ago, which is just past the limit, and turns the board off. It waits until phone.IsEnded and checks that the reconnect toast was logged. Both parts matter: the user is warned first, and the app really terminates instead of hanging.